The extract options panel in the seeker no longer builds. Its references to the dataset class and its dataset-type enum do not resolve, and the import that gives the client, grid and picture option settings their short name points somewhere that no longer fits. As a result, the panel cannot be compiled with the rest of the seeker. It needs to build again with the same behaviour as before: the same dataset types get the resolution, coordinate-system, windowing, type and original-data panels, and MapInfo still forces download-only for the types it cannot open.

The panel lives in the Ixritra.PELNELIA.GX.Seeker.Extract namespace. It writes the dataset class everywhere as Dataset.Dataset: in the currentDataset field, in the selectedDatasets tuple list, in AddDataset, RemoveDataset, LoadDataset and CanBeReprojected, and in every DatasetType case label. The file also imports Ixritra.PELNELIA.GX.Seeker.FindData.Dataset as a namespace, so an unqualified Dataset probably binds to the class that namespace brings in. Dataset.Dataset would then look for a nested type of that class and fail. Another imported namespace may also supply a Dataset, which would make the name ambiguous. Either way, the compiler cannot be relied on to turn Dataset into the namespace.

The second problem is the Options alias. It aliases Ixritra.PELNELIA.GX.Extract.Option, but the option settings the panel uses (Options.Client.Type, Options.Client.ClientType.MapInfo, Options.Grid.TypeOptionStrings, Options.Picture.TypeOptionStrings) now appear to belong to an Options type in this same Seeker.Extract namespace. A connection file already imports Ixritra.PELNELIA.GX.Seeker.Extract.Options.Picture statically. The alias target probably does not exist any more, which is itself a build error. So I am dropping the alias and letting Options resolve by ordinary lookup from the enclosing namespace. I still need to check that this Options type exposes Client with Type and ClientType, and Grid and Picture with TypeOptionStrings, under exactly those names.

For the dataset class, I want a form that cannot be ambiguous whatever else is imported. Seeker is an enclosing namespace of this file, so FindData.Dataset.Dataset resolves from here without a using, and it spells out which class is meant. The new browser map control in the Seeker namespace already writes it that way. The alternative is an alias named Dataset pointing at the class, as one of the connection files does. That would let me shorten the references, but it would shadow the namespace name and still require touching every occurrence. It would also leave readers guessing whether Dataset means the namespace or the class. I prefer the explicit qualification. I will keep the namespace import, because DapDataset, used in the original-data panel's cast, probably comes from it.

This is purely a naming fix, so the type lists must not move. SetupCoordinateSystemPanel and CanBeReprojected share a list, and comments on each say they must stay in step. That list is ArcGIS, Grid, ImageServer, Picture, Voxel, Point, SPF and WMS, and I will rewrite both identically. The MapInfo download-only condition excludes Map, Picture, PictureSection, Grid, GridSection and SPF, and that set must survive unchanged. The windowing list has thirteen types, and the resolution and type-combo switches have their own groupings, all to be carried over one for one.

Other places that pass datasets into AddDataset, RemoveDataset and LoadDataset, or read the selected list, should already name the same class. The server classes use Dataset.Dataset from inside FindData.UtilityClasses, where that probably resolves to the same class. I still need to confirm that callers such as the results side compile against these signatures.

For verification, the first check is that the seeker builds cleanly. Beyond that, a test should confirm that CanBeReprojected returns true for exactly the eight listed types and false for the others, such as Map, Database and Drillhole. With the client set to MapInfo, loading a non-map type like Point should force download-only, while Grid should not. Loading a Grid should show the resolution and type panels, with the grid type strings in the combo box.